Several call sites in this module pass literal constants wrapped in explicit casts such as (int)0, (int)1 or (uint)0, even where the parameter type already takes the bare literal. The casts add noise, make it look as if a conversion matters when it does not, and distract from the casts that do matter. The goal is to make these call sites read plainly while keeping behaviour and the generated IL exactly the same. The aim is to make the code easier to read and review, not to change anything at run time.

Today ObjectToPock and ObjectToNewPock forward to ObjectToPockCore with constants written as (int)1, (uint)0 and (int)0. ProcessFree passes (uint)0 as the flags to HeapFree. The IL emitters in the constructor builder and the method proxy push zero through il.Emit(OpCodes.Ldc_I4, (int)0). None of these casts changes anything. A constant int literal converts implicitly to a uint parameter when its value fits, and an int literal is already int. This cleanup goes with similar work elsewhere: uint ternaries written as 1u/0u instead of casts, and unclear field names in opaque structs renamed to alignment.

I drop the casts on the literals only. The (long) cast on the Pocket* returned by ObjectToPockCore stays. A pointer does not convert implicitly to long, so that cast is needed. The one place I check closely is ILGenerator.Emit, because it has many overloads (byte, sbyte, short, int, long, float, double and others). A bare 0 has type int, so Emit(OpCode, int) is an exact match and wins overload resolution. That means Ldc_I4 still gets a four-byte operand, and the emitted bytes are unchanged. For ObjectToPockCore and HeapFree, I probably still need to confirm the declared parameter types so that no other overload could be picked. If only one signature exists, the literal simply binds to it.

There is no new behaviour to test. The build has to succeed with no new warnings. The existing paths that emit the dynamic constructor and method proxies should still produce code that runs, ideally checked by building one proxy and calling a void method and a value-returning method through it. If possible, comparing the IL bytes of a generated method before and after the edit would confirm the Ldc_I4 operands are identical.